In the test helpers, the doc comment about faces pointing outward (from the bounds' centre, or from the y axis for turned surfaces) sits stacked on top of the mean-normal-angle helper's summary. So it documents the wrong method, and AssertFacesOutward has no description. Tooling and readers should see each comment on its own method.

Right now two summary blocks sit back to back above the helper that measures the mean angle between a vertex normal and the area-weighted sum of its triangles' face normals. The first of these describes "outward from the bounds' centre, or for a surface turned about y … from the axis at the vertex's height". That wording matches AssertFacesOutward and its fromAxis parameter, not the angle helper. Two summary elements on one member are malformed XML documentation. IntelliSense will probably show a muddled description, and the compiler may warn. Meanwhile AssertFacesOutward, lower down, carries no summary at all.

The fix is to move that block unchanged so it sits directly above AssertFacesOutward, after the method that ends by returning the Acos of the clamped dot product in degrees. I am not rewording it, because it already explains the fromAxis case well. I could delete it instead, but that would throw away useful context about flaring ends. No behaviour changes, so no test needs to change. The build should simply have no duplicate-summary warnings.